The wrapper returned by MRenderPassRegistry.getRenderPassDefinition is treated as owning its native pointer, so disposing or finalizing it deletes a definition the registry still holds. Later lookups or registry cleanup can then touch freed memory. Returned definitions should be non-owning views, with the registry remaining the owner.

Right now getRenderPassDefinition wraps the pointer from the PINVOKE call MRenderPassRegistry_getRenderPassDefinition__SWIG_0 with the ownership flag set to true. Its doc comment says so outright: disposing or finalizing the wrapper deletes the native definition. The registry keeps that definition as well, so one GC pass or one using block on the result frees memory the registry still references. A second lookup of the same passID then probably hands back a dangling pointer, and the registry's own teardown could free it a second time. The fix is to pass false for ownership and rewrite the comment to say that the registry keeps the definition.

I'd rather change the flag at this call than add a copy or clone step. A lookup should give the caller a view, not new ownership. The zero-pointer case is unchanged: a wrapper is still returned, never null. The SWIGPendingException check is unchanged too. The cause is probably an ownership setting in the SWIG interface. That needs a look, because regenerating the bindings would bring the true flag back. A test should fetch a definition, dispose the wrapper, force a GC, then fetch the same passID again and confirm it is still valid.